Recursive listing of files and folders, and the recursive walk in the copy/move-style loop that uses a destination, should go into every subfolder unless a filter explicitly rejects it for recursion. Today the check waits for a positive answer, so subfolders that no filter speaks to can be skipped.

Right now `DoGetFiles`, `DoGetFolders` and the child-item loop that handles `destination` only recurse when `Filter.IsItemMatchingAll(..., FilterScope.Recurse, filters)` equals `FilterResult.Include`. The `FilterResult` enum now has three values: `NotApplicable`, `Accept` and `Reject`. There is no `Include`, so these comparisons have to change anyway. Changing them to `== Accept` would keep the same strictness. But a filter set with nothing about the `Recurse` scope, such as a plain file-name mask, probably yields `NotApplicable`. Recursion would then silently stop at the first level. Testing `!= FilterResult.Reject` treats "no opinion" as permission to descend, and only an explicit rejection prunes a subtree.

I still need to check how `IsItemMatchingAll` combines several filters, so that a mix of `Accept` and `NotApplicable` cannot come out as `Reject`. I also need to confirm that other callers of the recurse scope follow the same rule. Tests should cover three cases. First, a recursive call with only a file-name filter reaches nested files. Second, an empty filter list recurses fully. Third, a filter that rejects a folder for `Recurse` keeps its contents out of the result.